The forms for the required fields, the workshop statuses and the payment terms for new customers do not behave right. The payment-terms form's slots are no longer picked up as preset controls, so its values are never loaded or tracked. The three forms have no preset of their own, and editing them should make Speichern available. Simply opening one of them must not offer a save. Users need to be able to save real edits to these settings without being asked to save when nothing has changed.

The payment-terms change, ZahlungsbedingungAenderung, builds its map from the children whose ControlType is CustomControl. After the related rework, the form's slots are Property children next to a button, so that filter probably matches nothing and the map stays empty. The fix is to select the Property children instead, which leaves the button out of the map. Nearby, the menu lookups that searched for an OptionGroup preset are switching to ButtonGroup, so the forms and their lookups stay consistent. Whether any other CustomControl filter serves these forms still needs a look.

The harder part is the save state. The change handler is getting a case for ven 0 that compares Value with BackupValue through ValueService.IsValueEqual and sets User.CanSave when they differ. For that to work, BackupValue has to hold the loaded value before the control receives it. ApplyValuesFromPresetChangerModelToVeModel probably raises the change handler, and with a stale backup the load itself would turn on Speichern. I therefore set keyControl.BackupValue = ve.Value immediately before the apply call in both map builders. The flag loader that reads data[index - 1] gets the same ordering: backup first, then value. I am not resetting CanSave after loading, because that could hide a real pending edit from another form.

One risk is that IsValueEqual compares using the control's ValueType. If the apply converts ve.Value, for example from a string to a bool, the raw backup could still differ and wrongly enable saving, so I need to check the conversion. Tests should confirm three things. Opening each of the three forms leaves CanSave false. Changing a slot sets it to true. The payment-terms map contains only the Property slots. Duplicate slot names still throw on Dictionary.Add, as they did before.